When a row is removed from the route plan and other rows sit behind it, the rows that move up lose their target signal and route data, so the saved and reloaded plan is wrong. The remaining rows should survive removal unchanged.

The compaction in C1 copies each surviving row into the Temp_DiPla arrays and then back into the DiPla arrays. For the two-dimensional arrays (DiPla_ZielSignale, DiPla_Weg_I/K/W/O, DiPla_WegWahlL/R/M) it copies only the element with first index 2. Elements 0 and 1 of any row that changes position are never carried over. The fix is to copy all three first indices, 0 to 2, in both directions, rather than naming more single indices. The scalar fields are already copied whole. I should also check whether any other spot copies these arrays the same way.

The current test removes row 0, which is probably the last row entered, so nothing has to shift and the bug never shows. The test should remove the row entered first, so that S0002>S0003 has to move down. It should then save with Button8, reopen Form2, and load PEX_Strecke.pex with Button7. After loading it should pin down the listed row, DiPla_Index = 1, and DiPla_StartSignalInd(0) = 1 with DiPla_ZielSignale(0, 0) = 2.